The storage helper can't yet write a stream's content to the bucket, copy an object to another bucket or key, or delete an object. The design-system (MDS) layout and resource work needs all three: storing generated content, moving objects between locations as layouts go from work to publishing, and cleaning up. Transient store failures should be retried before giving up. A copy whose source may legitimately be missing should be able to fail quietly when the caller allows it.

Today this helper wraps a ThreeSharp `wrapper` and a `bucketName`. Its only visible failure handling is a method that returns false when something goes wrong. The wrapper already offers AddStreamObject, CopyObject and DeleteObject, so I don't need a new store client. I need thin public methods whose signatures match what callers expect: attempt count, timeout seconds, and for the upload a public flag and a metadata collection.

I'll put the retry in one private helper so all three operations behave the same. It runs the action and catches only ThreeSharpException, so other exceptions propagate at once. It sleeps a second between attempts, and on the last attempt either rethrows or returns, depending on a throwOnFailure flag. An attempt count of one or less means a single try. The stream upload and delete always throw on final failure. The copy lets the caller choose, because copying an object whose source doesn't exist yet can be a normal case. The stream upload must reset `content.Position` to zero inside the retried action, because a failed attempt may have read part of the stream. The timeout and metadata arguments are accepted but not passed to the wrapper, since its calls here take no such options. Callers relying on content type or encoding being stored with the object probably need a look. This helper also needs System.IO, System.Threading and System.Collections.Specialized imports.

A test should pin down three things. A copy from a missing source with throwOnFailure false returns without error, and with true it throws after the attempts. A streamed upload stores the full content even when the stream's position isn't at the start. A delete removes the object.